The test helper that fills in a borehole form sets its X/Y coordinates and then proceeds. When no map sheet (planshet) covers that point, the form probably stops to offer adding a sheet, and the unattended test fails there. The test should start from the state a user would be in after agreeing to add the missing sheet, so the borehole can be saved.

Right now the helper writes 12000 + card.OR_ID % 1000 into BH_COORD_X and 8000 + num.Length into BH_COORD_Y straight into the SpinEdits. Those coordinates vary with the card and the borehole number, so the point can easily land on a sheet that does not exist in the test database. The card then probably asks "Добавить планшет", and a headless test can neither answer that question nor save the record. Rather than hooking the dialog, I set up the data the Yes answer would create. I compute x and y once and ask CommonUtils.GetPlanshetByPoint whether a sheet covers the point. If it returns 0, I get the sheet description from card.DBHelper.GetPlanshetInfoByPoint and call CreatePlanshet with PlNUM, XLowerLeft, YLowerLeft and a size of 2000. Only after that do I fill in the coordinate fields, so any check that runs on field change already finds the sheet.

I still need to confirm that a return of 0 means "not found", that 2000 is the right sheet size, and that those column names match what the query returns. A test should pin down that a borehole whose point has no sheet yet still saves, and that a second borehole on the same sheet does not create a duplicate.